The zone-exit handler in AmbientZoneTrigger declares a local clip variable at the top and only assigns and uses it once, at the very end, for the fallback crossfade. Please tidy this so the method reads more directly, with no change in behaviour.

When a zone is exited, the handler removes itself from ActiveZones. If other zones remain, it restores the most recently entered one. Otherwise it falls back to LevelManager.Instance.GetMainAmbient(), or to null when there is no LevelManager, and crossfades to that. The local `target` is declared before the `if` but is only written and read in the fallback path. That puts a wide gap between the declaration and its single use, and suggests it matters to the branch when it probably does not.

I'll drop the variable and pass the conditional expression straight into CrossFade. I'd rather do that than move the declaration down next to its use, because a one-shot temporary adds nothing here. First I need to confirm the active-zone branch never references `target`; if it does, it won't compile. The null fallback and the call to CrossFade stay as they are, so behaviour should not change. A test should still check that exiting the last zone crossfades to the main ambient, and to null when there is no LevelManager.